Several test classes in Hotfix.Tests each keep their own identical copy of the helpers that answer a pending game-server request and build an SpList. That duplication means any change to how tests answer as the server has to be repeated in every copy. The tests should get these helpers from one shared place, and their behaviour should stay the same.

GuildScreenTests defines two private static helpers. Answer finds the single pending request in SocketConnection.Pending whose Command matches, and passes it to SocketConnection.Answer wrapped in an SpRpcResult. List wraps its params in an SpList<SpObject>. HeroScreensTests carries the same pair. ArenaFightTests, ClientChecksTests and LoginTestBase each carry Answer, and GachaTests carries List. The copies are the same text, so one shared definition can replace them all.

I am choosing an abstract base class with protected static members. A static utility class would also work, but every call site would then need a prefix or a using-static directive. With a base class, the calls to Answer(...) and List(...) keep compiling as they are. This works because none of these test classes has a base class of its own. They only implement IDisposable or nothing, and LoginTestBase can take the base too, so its subclasses inherit the helpers through it. GuildScreenTests keeps its own Part helper. The Single call still throws when there is no pending request for the command, or more than one, which is the same check as today. No new test is needed: the existing tests passing unchanged is the evidence that the refactor kept behaviour the same.